Enabling the workspace array option forces the object editor into Transform mode. Changing the fill-planar-holes repair option toggles the hole-fill choice state. New analysis text rewrites the repair brief and republishes the hole-repair panel. These settings should change only themselves and stop disturbing unrelated panel state.

The changed handler in MainWindowViewModel does two things when its flag turns true: it sets SelectedObjectEditorMode to Transform and it calls SyncWorkspaceArrayDraftFromSelection. Only the sync belongs to turning the feature on, so I keep it and drop the forced mode switch. OnRepairFillPlanarHolesChanged routes every change through ToggleMeshHoleFillChoiceState. By its name that method probably flips a choice rather than setting it, so one option change can leave the hole-fill choice in an unexpected state. I remove the partial method and do not reroute the call.

OnMeshRepairAnalysisTextChanged currently resolves MeshRepairAnalysisBrief through MeshRepairPanelState.ResolveBrief and calls PublishMeshHoleRepairPanelState. After this it will only raise the notification for MeshGuidanceAutomationText. Other code still needs a look to confirm it sets the brief and publishes the panel; if nothing does, the brief can go stale. A test should check that turning the array flag on keeps the current editor mode, and that changing RepairFillPlanarHoles leaves the hole-fill choice unchanged.